The order-item state values go by many names across the code: PrintedCook, NotCooking, Printed, Cooking, Cooked, DONE, PreCheque, Billed, NotPrinted. That makes it hard to tell which checks mean the same state. Each state should have one clear name everywhere, such as Added, PrintedNotCooking, CookingStarted, CookingCompleted and InBill, with no change in behaviour.

The table-state calculation returns TableServiceState.Cooked when any non-deleted product, or any compound found through ProductsWithCompounds.OfType<IOrderItemCompoundModel>(), is in OrderProductState.PrintedCook. It also returns Cooked for PreCheque. Elsewhere the same states are spelled differently. The controllers check NotPrinted, Billed and Cooking, the delivery status switch uses NotCooking, Cooked and Billed, and another model uses DONE. PrintedCook and NotCooking probably name one state, and PreCheque and Billed another. I want each check to use one name: PrintedNotCooking and InBill here, and CookingStarted, CookingCompleted and Added in the other files.

The other option is to keep the old names as aliases, but that keeps the confusion. The rename has to keep the same numeric order. The item model compares states with > and <, and the delivery code takes Min() over states, so those comparisons depend on it. Every remaining use of the old names across the project still needs a look.

A test should pin down the table-state mapping. PrintedNotCooking and InBill should give Cooked, and so should the same states on compounds. Deleted items should be ignored.